The indicator computation job still names its log and error messages with the old scheduler-style identifiers, such as the ones for the specified class, object, evaluation type and indicator type, the invalid-reference errors, and the final computed count. The message enums are being trimmed to a single name per message, and these old names should no longer be used. The job needs to refer to the job's own messages by their proper names so it keeps building and keeps logging and failing with the same meaning. Nothing in its control flow or arguments should change.

The job method starts logging and a heartbeat, then reads its arguments in turn: class, a single object reference, a list of object references, an evaluation type given by reference or by name, and an indicator type reference. For each one it writes an info line through string.Format on a translated AlfaLog text. When a value cannot be parsed or looked up, it throws an Exception built from a translated AlfaError text. At the end it logs how many elements were computed, using iCount. All of these texts are reached through Scheduler-prefixed members such as SchedulerLogSpecifiedClass, SchedulerErrorObjectNotFound and SchedulerLogFinishedScheduleComputedElements.

The reason for the work is the cleanup of the shared enums. Elsewhere, alias members that only gave a second name to an existing value are being dropped, for example Xsd = XSD and the long list of icon-type synonyms. The Scheduler-prefixed names here are probably in the same position: either aliases or names that no longer fit the job-oriented ADIF messages. A sibling job file is already moving to ADIF_SPECIFIED_RULELIST and the SOL_ADIF error names, and LogSubjects.Scheduling is becoming LogSubjects.Jobs. So I point every message in this method at its ADIF counterpart. The heartbeat becomes ADIF_JOB_RUNNING. The specified-item lines become ADIF_SPECIFIED_CLASS, ADIF_SPECIFIED_OBJECT, ADIF_SPECIFIED_OBJECTS, ADIF_SPECIFIED_EVALUATION_TYPE and ADIF_SPECIFIED_INDICATOR_TYPE. The errors become ADIF_ERROR_INVALID_OBJECT_REFERENCE, ADIF_ERROR_INVALID_EVALUATION_TYPE and ADIF_ERROR_INVALID_INDICATOR_TYPE. The final count becomes ADIF_TOTAL_COMPUTED_INDICATORS.

I could instead keep the old names alive by adding aliases to the enum. That is exactly the pattern the cleanup is removing, so it would only move the problem. Renaming at the call sites keeps one name per message and lets the compiler flag any caller I miss.

The mapping is not purely mechanical, so a few points need checking. Every info-line and final-count text here is passed to string.Format with one argument: the class name, the object string, the list string, the evaluation type reference or name, the indicator type reference, or iCount. Each of those target messages therefore has to carry a {0} placeholder. If it doesn't, the value silently drops out of the log. If it has more placeholders than arguments, string.Format throws a FormatException, which the surrounding catch would then treat as a job failure. ADIF_JOB_RUNNING is used without formatting, so it must not expect an argument.

The object error also changes wording. It used to say the object was not found, but it is raised when AlfaReference.TryParse fails or when the list cannot be parsed, so "invalid object reference" describes it better. The evaluation-type error is used on both the by-reference and by-name paths, including when the lookup SQL returns no rows, and one name still fits all of those cases. The translation tables probably need a look too, so that each ADIF key has text in every language Tr.Translate serves. Other callers of the Scheduler-prefixed members across the project will have to move as well.

A test should run the job with each argument set and check that every info line contains the supplied value. It should check that a malformed object reference, a malformed object list, an unknown evaluation type by reference or by name, and an unknown indicator type each fail with the matching translated error. It should also check that the final line reports the computed count. A further check that the format strings behind these keys take exactly the number of arguments passed would catch a mismatched mapping early.